When an acquisition scans only a subset of the configured channels, or scans them in an order other than how the channel list is stored, the values come back attached to the wrong channels. Temperature scaling to Fahrenheit or Kelvin gets applied to the wrong readings, and software-paced data lands in the wrong rows of the result. The ring-buffer read also loses its position whenever it wraps. Each returned value should be matched to the channel it was read from, and the buffer should wrap without shifting channels. Without that, multi-channel scans that skip or reorder channels report wrong data.

Right now every loop that turns a position in the transfer buffer into channel metadata indexes channelInfoList directly with the loop counter. That holds only when the scanned channels are exactly the first channelCount entries, in stored order. The buffers are filled in scan order, so position j is the j-th scanned channel. The right entry in channelInfoList is channelIndexes[j], not j. The Scale checks in the temperature conversion paths, including the singleScanData loop that skips the -9999, -7777, -6666 and -1111 sentinels, and the DataIndex lookups for software-paced data, all look at the wrong channel once the scan list is sparse or reordered.

The fix is to send every such lookup through channelIndexes. In the non-buffered and buffered software-paced paths there is an individualRead flag, and when it is set the loop already walks channelInfoList one-to-one. So there I use individualRead ? j : channelIndexes[j], and the same with i, to keep that path as it is. The temperature conversion loops and the single-scan loop have no such flag in scope, so they use channelIndexes[i] unconditionally. I need to check that channelIndexes is always filled before those paths run, and that it maps to identity when all channels are scanned in order.

The ring buffer has a separate bug. Inside the per-channel loop, index steps by channelCount and resets to 0 when it passes totalCount. That drops the channel offset i, so after a wrap every channel except the first reads channel 0's slot. Subtracting totalCount keeps the offset, because totalCount is a multiple of channelCount. The comment should say that instead. In the same way, swPacedReadIndex goes forward by channelCount * numberOfScans and was reset to 0. It should take the remainder modulo totalCount so a read that runs past the end keeps its place. A single subtraction would fail if numberOfScans spanned more than one buffer length, so modulo is the safer choice.

Tests should cover a scan list that is a reordered subset of the channels, with mixed Scale values, and check that each reading is converted with its own channel's scale and placed at its DataIndex. Another test should read a buffered software-paced stream across the wrap point and check that the channel interleaving stays right on both sides. A third should confirm that individualRead behaves as before.